The flash device selection in the serial communication class is driven by bare literals: device numbers 0 and 1 and page address bases 0x40 and 0x80 are hard-coded in the field initialisers and in the property setter's switch. These values should come from the project's shared serial definitions, so the device/segment mapping is defined in one place and cannot drift out of sync with the rest of the protocol code.

Right now the class initialises flashDevice to 0 and flashPageAddressBase to 0x40. The setter switches on the incoming byte: case 0 stores it and sets the base to 0x40, case 1 stores it and sets the base to 0x80, and any other value falls back to device 0 and base 0x40. These are the EEPROM and FLASH pairs from the comments, but the numbers are magic and duplicated across the initialisers, the switch cases and the default branch. I want them replaced with named constants on SerialDefines: FLASH_DEVICE0 and FLASH_DEVICE1 for the devices, and VN_FLASH_BASE_SEGMENT0 and VN_FLASH_BASE_SEGMENT1 for the bases. I'm not adding a helper that maps device to base because that adds structure for a two-entry mapping; plain constant substitution keeps the behaviour identical.

The case labels need compile-time constants of a type that converts to byte, so the SerialDefines entries must be const and fit in a byte. If they don't exist yet, or are typed wrongly, SerialDefines needs a look and likely changes too. Their values must stay 0, 1, 0x40 and 0x80. A test should confirm that setting 0 gives base 0x40, setting 1 gives 0x80, any other value resets to device 0 with base 0x40, and a fresh instance starts at device 0 with base 0x40.